The incident classes under zennoren.Objects.Incidents need to build again against the reorganised helper code. The breathing-valve fire incident still calls GetCirclePolygon as an extension method on the init point. It reaches the LaTeX formatting helpers through the fully qualified LaTeX.CLatexExtentions. It also keeps a using for zennoren.Objects.Apparates that no longer appears to be needed. The fire area calculation and the report paragraph about the fire area on breathing fittings should behave exactly as before. Only how the code reaches those helpers should change.

At present this incident works out the fire area for the breathing valve from the tank's fixed cover diameter, as pi times D squared over 4. It turns that area into a circular RiskPolygon around InitPoint, with radius sqrt(FlowingSquare/π), through an extension call on Point2D. It then adds a LaTeX paragraph using LaTeX.CLatexExtentions.StrF. The same polygon and paragraph logic also appears in CalcRiskPolygon. The helpers seem to have moved. Circle and path geometry now probably go through a static Utils class, as the sibling change to Utils.GetLinearPathEvenlyPoints suggests. CLatexExtentions is reached through a zennoren.BaseClasses.LaTeX namespace. So the old extension syntax and the qualified name no longer fit.

I'll add a using for zennoren.BaseClasses.LaTeX and call CLatexExtentions unqualified, as the other incident files do. The alternative is to keep the LaTeX prefix. That risks binding to the wrong type, or failing to resolve, now that a namespace segment is also called LaTeX. I'll change both GetCirclePolygon calls to Utils.GetCirclePolygon(InitPoint as Point2D, radius). I'll also drop the using for zennoren.Objects.Apparates, since nothing here seems to need it, though I should check tankFixedCover's type still resolves. The `as` cast can still yield null if InitPoint isn't a Point2D. How Utils handles a null point still needs a look.

Both call sites must change the same way, because the logic is duplicated. A test should pin down two things for a known D: the polygon radius, and the paragraph text with the formatted FlowingSquare. Both should come out the same as before.